When the GetRequest page asks the service to push data to connected machines (for example with SendMemberEnrollMent=1), nothing useful reaches the clients. The push helpers fail when they run outside a WCF call. Several of them also label their payload with the wrong message type, so machine details, enrollments, access verifications and reciprocity groups would arrive as time stamps or users. Schedule cross-references and reciprocity groups have no client callback at all. Each push should reach only the related connected machines, with the right kind of message, so devices stay in sync when the server triggers an update.

Every Send_*FromServer helper does the same setup. It assigns myEventHandler, builds a PushEventArgs with a msgType and a payload, and calls BroadcastMessage with the machine configs. Each one also sets callback from OperationContext.Current.GetCallbackChannel before building the PushEventArgs. That only works while the code runs inside a duplex WCF operation. The GetRequest page is an HTTP request with no operation context, so OperationContext.Current is null there and the helper throws before anything is broadcast. That explains why the page-triggered push never arrives. Delivery should go through BroadcastMessage, which probably looks up the stored callbacks of the connected, related machines. Overwriting a shared callback field with the caller's channel is at best redundant and at worst points at the wrong client. So I'm dropping that assignment from all of them rather than guarding it with a null check. A null check would still leave the field set from whichever WCF caller happened to come last.

The second problem is copy-paste in the message types. Send_MemberEnrollmentFromServer, Send_AccessVerification and Send_MachineConfigFromServer all set ReceiveMemberTimeStamp. Send_AC_ReciprocityTenantGroupFromServer sets ReceiveUsers. The dispatcher switches on msgType and reads the matching array, so a machine-config push would reach the time-stamp branch and hand the client a null MemberTimeStamp array. I'm giving each helper its own type: ReceiveMemberEnrollment, ReceiveAccessVerification and ReceiveAuthMachineTenantConfig. Reciprocity needs a new enum member, ReceiveReciprocityTenantGroup, at the end of MessageType.

Some types had no route to the client at all. ReceiveScheduleXref_Members and ReceiveScheduleXref_Users were already in the enum and already used by their Send helpers, but the dispatcher had no case for them. The callback contract also has no receive operations for them or for reciprocity groups. I'm adding one-way Receive_ScheduleXref_MembersFromServer, Receive_ScheduleXref_UsersFromServer and Receive_ReciprocityTenantGroupFromServer to the callback contract, plus matching switch cases that pass e.MachineConfig[0] and the payload. The test client's callback class must implement the new members or it won't compile. The service contract also gains Ac_AuthMachineTenantConfig_ReadFromServer as an operation, which the push flow already relies on.

In the routine that pushes everything for a machine, the users lookup passes string.Empty as the machine key. The machine configs were just read for that machine, so I'm passing MachineConfigsFromServer[0].MachineKey instead. The users call is reached even when the config list might be empty; the preceding send is guarded by a count check, but I need to look at whether indexing [0] is protected on that path. If it isn't, an empty list throws there.

To make the page reach the live sessions at all, the self-hosted start program has to serve GetRequest.aspx in the same process as the ServiceHost. I'm doing that with an HttpListener on the GetRequestUrl app setting, dispatching each request to the thread pool. Each request builds an HttpContext around a StringWriter and calls GetRequest.ProcessRequest. It replies 200 with the output, or 500 with the exception text, so failures are visible to the caller.

A test should connect two machines, one in the trigger machine's group and one in another group. It then calls the page with SendMemberEnrollMent=1 and the trigger's tenant and machine id. The related machine must receive a MachineDetails callback whose config carries its own MachineId and FriendlyName. The unrelated machine must receive nothing within a short window. That pins down the missing context, the mislabeled machine-config type, and group scoping together.